The ToolBlock script tests only exercise int pins. A script whose input pin is a generic collection, such as List<int>, has no coverage, so a break in how generic type names reach the generated script would go unnoticed. A test should show that such a script compiles, runs, and reads the list.

Today BlockWithScript always adds input A as typeof(int), then splices the body into the code from GenerateScriptCode before the "return true;" marker. Every script test therefore uses plain int pins. Generic pin types need their names rendered as valid C# source, not the runtime form with a backtick arity, and nothing checks that for ToolBlock. I'll give the helper an optional inputType that falls back to int. That way the existing tests keep working unchanged, and I avoid writing a second helper.

The new test builds a block with A as List<int> and the body "Twice = A.Sum() * 2;". It sets A to {1, 2, 3}, runs the block, and expects Success with Twice equal to 12. Sum also relies on LINQ being available in the generated script, which the test covers along the way. The CSharpScriptTool tests get the same kind of case, and that helper also asserts the exact Execute signature text.